PWM duty calculation truncates the cycle period to whole seconds, so a PID cycle time of 2.5 s behaves like 2 s and pulses come out shorter than intended. Fractional periods, from either a PID source or the configured PWM period, should be honoured so on-time matches the percentage.

Right now the PWM block declares Period as a short and casts either s.CycleTime from a TPIDSource or PWMPeriod into it. That cast drops the fractional part, and the comments even admit that a 2.5 s period counts as 2. PVDuty is then PWMSrc.PV times Period, cast to short, so for a 2.5 s cycle at 40% we get 80 hundredths instead of 100. Any cycle under one second collapses to zero and gives no output at all. Making Period a double and assigning both sources directly keeps the fraction all the way into the multiplication. The single short cast on PVDuty still truncates, but only at hundredth-of-a-second resolution, which is acceptable. I also update the comments so they no longer talk about whole seconds.

I still need to check that PWMPeriod and CycleTime are floating-point types, so that assigning them directly is actually what fixes this. I also want to see whether Period is used below this point for the off-time or the pulse-drop checks, since that math now runs in double. A test should pin down that 40% of 2.5 s yields 100 and that 40% of 2 s still yields 80.